Scanning the worksheet for the tuple-relation columns crashes with a NullReferenceException when it reaches an empty cell in the tuple row. An empty cell should count as "does not contain the relation" so the scan keeps going instead of aborting the form.

The code starts at lyt.StartCol and, on the row from lyt.GetTupleRelationRow(), first advances curCol while the cell text does not contain tupleRel. It records strStCol, then keeps advancing while the cell text does contain it. Both loops read get_Range(...).Value2 and call .ToString() on it directly. Excel interop returns null for Value2 on a blank cell, so any blank cell met during either scan throws. That is likely in the first loop, which walks across cells that are unrelated to the relation. It is also likely in the second, where the first blank cell after the run should simply end the loop.

I use Convert.ToString on Value2 instead. It turns null into an empty string, and "".Contains(tupleRel) is false whenever tupleRel is non-empty. So the first loop steps past blanks and the second stops at them, which is the wanted behaviour. I could have added explicit null checks, but that would repeat logic in two conditions and Convert.ToString already handles null cleanly. Convert.ToString(object) formats numbers with the current culture, which the existing .ToString() call on the boxed value probably does too, so numeric cells should compare the same as before.

One edge case still needs a look. If no cell on the row ever contains tupleRel, the first loop still has no bound beyond what its body enforces, and I'm not changing that. A test should use a row with blank cells before and after a run of matching columns, and check that the scan completes and yields the right start column.